The editor control has several resource and bookkeeping problems. After the document is swapped, the old document still holds onto the control: some of its event handlers are never detached, and one of them cannot be detached at all. Deleting several lines at once leaves the per-line layout caches out of step with the document, so later lines measure and draw wrongly. Changing the line spacing drops the shaping data without freeing it and never rebuilds it. Painting the drop marker leaks a pen on every repaint. These should all be fixed.

I start with the document bindings. The DocumentChanged hookup that raises OnTextChanged is an inline lambda, and a lambda like that cannot be unsubscribed later by building a new delegate. The remove routine also skips Cleared, and it skips the status-bar handlers _updateSelectionToStatusbar and _updateDocumentToStatusbar, which are probably hooked up elsewhere. I still need to confirm where they are added. The result is that an old document keeps calling into the control after a swap. I am turning the lambda into a named method, _DocumentTextChanged, so it can be detached like the others, and I am making the remove routine detach every handler the control attaches. Detaching a handler that was never attached does nothing, so listing the status-bar ones does no harm even if they were not wired up.

The multi-line edit path frees the Uniscribe analyses for the removed lines and then trims _cache, _runcache and _sizes by Math.Max(1, secchange - 1) entries. That count is wrong. Deleting one line removes one entry, but deleting two lines also removes only one, and deleting three removes two. Each of these lists is indexed by line number, so it ends up one entry longer than the document, and every line after the edit reads the wrong cached data. Trimming by exactly secchange keeps each list the same length as the document. I want to check the condition that guards this block. The old clamp removed one entry even when secchange was zero, and the new count removes none, which looks correct but depends on how secchange is computed.

The LineSpacing setter clears _cache without freeing the native analyses it holds, so those leak. It then calls only _StoreLineSize for each line and leaves _cache and _runcache empty, even though the rest of the control expects one entry per line. I am freeing each analysis before clearing, and in the rebuild loop I call _CacheLine before _StoreLineSize. The size calculation probably reads the freshly shaped line, so that order matters. The paint path builds a Pen for the drop marker on every paint and never disposes it, so I am putting it in a using block.

For tests, I would swap documents and then edit the old one, and expect no TextChanged or status-bar updates on the control. I would delete ranges of two and three lines and check that the cache counts equal LineCount and that the lines after the edit still measure correctly. I would also change LineSpacing and check that every line is still cached and measured without errors.